Inserting or removing a grid cell in a lettered clearing-grid sequence renumbers the wrong labels once the sequence has multi-letter labels. The selection follows text order, so "AA" sorts before "B", even though in the letter order it comes after "Z". When adding the new feature fails, the labels that were already raised stay raised. Labels that are empty or not valid letters are still written back. Undo can also try to reverse a step that never created a feature. Renumbering should follow the real letter order, and a failed add should leave the grid as it was.

The update routine builds a where clause for letter sequences by comparing the label field against `_data.StringValue` as text. It uses ">=" for an add and ">" for a remove. The comment above it admits this follows the field's text collation and not the letter-to-number mapping. That is the bug. Once a sequence passes "Z", "AA" and "AB" compare below "B". An insert at "B" then leaves them alone, while labels that compare higher as text get shifted even when they come earlier in the sequence. In the loop, any label that fails `ValidAlpha` falls through with its value kept but is still stored. A null `currentValue` would throw on `ToString()`. The feature class from `GetFeatureClass()` is also never disposed.

I can't express the letter ordering in SQL, so I'll stop filtering in the query. The where clause becomes empty for letter sequences. I'll compare `LetterToNumber(currentText)` against `LetterToNumber(_data.StringValue)` inside the loop. For an add I skip labels whose number is below the start, and for a remove I skip those at or below it. This keeps the old ">=" and ">" meanings, now in letter space. Null, empty or non-letter labels are skipped with `continue`, so they are no longer rewritten. The cost is a full scan of the layer for letter sequences. Grids are small, so that is acceptable. I should check how `LetterToNumber` treats an invalid `_data.StringValue`, because nothing guards it now. I'll wrap the feature class in `using var`.

On the failure path in `DoAsync`, labels were raised before the add was tried. Setting `IsRemoveUndoRedo` pulls the step off the undo stack, but the shifted labels stay. So before flagging it, I'll call `UpdateExistingValues(false)` to lower them again. This reuses the same filtered path, so it should exactly mirror the earlier raise, as long as the start value is unchanged. In `UndoAsync`, the guard's `ObjectId` check only returns early when `ObjectId == 0`. I'll change it to return early whenever `ObjectId` is below `CompareValue`. That treats every value under that threshold as "no feature recorded". I still need to confirm that `Do` leaves `ObjectId` below `CompareValue` in every path where it creates nothing.

Tests should build a lettered grid running A through Z and on to AA and AB, then insert at B. B through AB should each move up one letter, and A should stay put. The reverse case, a remove, should shift only the labels after the start. A feature with an empty or non-letter label should come through unchanged. Forcing the add to fail should leave every label as it was, with nothing on the undo stack. Undo after such a failure should do nothing.